In the OsRecovery success-response handler, the payload taken from message.ResponseData is held in a local called `os`. That name is vague and easy to read as an operating-system object. It should get a name that says it is the OsRecoveryDetails payload, to match the sibling handler, with behavior left exactly as it is.

Right now the success branch casts message.ResponseData to OsRecoveryDetails with "as" and stores it in `os`. It passes that to OsRecoveryProcessor.ProcessApiSuccessStatus, and only when that returns true (no blocker found) does it pass it to SendTroubleShootResponse. Otherwise the UI gets code 5002. A reader has to look back at the cast to learn what `os` holds. The settings handler in the same namespace has the same pattern and is getting the same rename to `osRecoveryDetails`, so I'm doing both for consistency.

This is a pure rename. The cast, the null that "as" produces when the payload is another type, the blocker check and the 5002 path all stay as they are. I'm not adding a null guard or changing the cast here, because that would be a behavior change. Every use of the local sits inside this else branch, so only those references need updating. Existing tests should pass unchanged. At most, a test could confirm that a no-blocker response still reaches SendTroubleShootResponse.